Several names in the UI code are unclear. In the face-paint selection window, the click handler that opens the painting window is called PopWindow. That is also the name of the base class, so it reads like a constructor or a type. Sprite-load callbacks everywhere use the parameter name obj. Rename these so each name says what it does or holds, with no change in behaviour.

In FacePaintSelectWindow, the four item buttons each call a private method PopWindow with an index from 0 to 3. That method opens the painting window and hands the index on unchanged. The class itself derives from PopWindow, so a method with the same name is confusing to read and easy to mistake for the base type. I'll rename it OpenPaintingWindow and update the four listeners. The method is private, so nothing outside this class should need updating. The doc comment about the index range and the +1 offset in FacePaintingWindow still holds as written. In LoadSprite, the LoadSpriteFromStreamingAsset callback takes obj, which hides that it is a Sprite, so I'll call it sprite.

I'll do the same rename of obj to sprite in the other LoadSpriteFromStreamingAsset callers for consistency: PotionManager, PhoneWindow, StageUI, LevelManager, MakeUp, EndingUI, MouthWindow, RoleMakeUpManager and BowknotWindow. While I'm there I'll give MouthWindow.SetHSV's value/value1/value2 parameters their hue, saturation and value names, and rename SetHairHSV's hsv parameter, which hides the hsv field. Every one of these is a rename of a local, parameter or private member, so behaviour stays the same. A test only needs to confirm that clicking each item still opens the painting window with the right index and that the sprites still load.